When the strategy explorer switches to a different folder, the displayed listing stops tracking file changes. Files added, removed or renamed on disk in the new folder do not show up until a manual refresh. The explorer should keep its listing current for whichever folder is selected.

Two paths in the presenter change the folder. One sets settings.ExplorerPageStrategyFolder to a folder and then selects a strategy by name. The other sets it to a navigated path. Both call UpdateFolderContent and stop there, leaving watcherService pointed at the earlier folder. From that point, change events come from a folder the user is no longer viewing, and edits to the current folder go unnoticed. My fix is to restart the watcher right after the folder is updated in both places: call StopWatcher, then StartWatcher with the new ExplorerPageStrategyFolder and the "*" filter. The watcher service exposes these calls, so reusing them is simpler than giving the service a way to retarget itself.

I make the restart come after UpdateFolderContent so the initial listing is built first. I still need to check that StopWatcher is harmless when no watcher is running, and that StartWatcher handles a path that has disappeared. A test should navigate to a second folder, create a file there, and confirm the listing refreshes. It should also confirm that changes in the old folder no longer trigger a refresh.